The Angular table and form components that the code generator writes are named after the model's numeric type value, not its name. File names, class names, selectors and proxy import paths come out as bare numbers, which are not valid TypeScript identifiers, so the output does not compile. Enum columns in the table template also always read `element.type`, whatever the property is called. Generated files, classes, selectors and imports should use the model's name, and each enum cell should show its own property's value, so the output builds without hand edits.

Right now the table-component generator builds everything from `modelType.ToString()`. That covers the `.component.html`, `.module.ts` and `.component.ts` file names, the `RoutingModule`, `Component`, `Service` and `Dto` identifiers, the `app-` selector, the template and style URLs, and the `@proxy/project-module/...s/...` import paths. The form generator does the same for the `-form` files and the `FormComponent` class. The existing comment says the stem comes from the numeric `modelType`. So the generator emits things like `export class 3Component`, which is not a legal TypeScript name. It also does not line up with the proxy services, which are probably named after the model and not its type number.

The model name is already on every property row as `ModelName`. I'll read it once into a local `modelName` and use it everywhere `modelType.ToString()` appears today. The existing `ToKebabCase()` and `ToCamelCase()` calls stay as they are, so file names, selectors, and local variables such as `xxxService` and `xxxStreamCreator` keep their current casing conventions. I'll rewrite the comment to say why the name is used: it gives one shared stem and it starts with a letter. I'm not going to pass the name in as a new parameter. The rows already carry it, and a separate argument could drift out of step with the rows it describes.

The source list matters for the name. The form generator filters with `VFormNum > 0 & VFFlagShow`, so `modelPropList` can be empty when no property is shown on the form, and `First()` on it would throw. There I'll take the name from `query.First()` instead, because `query` is the unfiltered set for the model. In the table generator I'll use `modelPropList.First()`. I still need to check whether that list can be empty for a model with no visible table columns. If it can, the name should come from the unfiltered source there as well. Both places assume every row for one `modelType` has the same `ModelName`, which should hold if rows are grouped per model.

The enum branch, case 2, hardcodes `":' + element.type"`, so every enum column looks up the localization key of a `type` field. That is wrong for any enum property with a different name. The property name already builds the `::Enum:<PropName>:` prefix, and the element accessor should match it: `element.` plus `modelProp.PropName.ToCamelCase()`, which matches the camel-cased DTO field names the proxy probably generates.

Once naming depends on `ModelName`, models that share a name but live in different modules become an issue. Elsewhere, the deduplication of `CreateUpdateModelDto` items currently matches on `ModelName` alone. It needs to match on `ModuleName` as well, so that same-named models in different modules are not merged into one. The import paths still hardcode `project-module/`. That is untouched here, so I'll leave it, but it is worth a look later.

A test should generate both components for a model with a multi-word name and check several things. The files should be named with the kebab-case model name and should not contain the type number. The module, component and form classes should be `<ModelName>Module`, `<ModelName>Component` and `<ModelName>FormComponent`. The selector and the `templateUrl`/`styleUrls` values should use the kebab-case stem, and the service and dto imports should point at `<kebab>s/<kebab>.service` and `<kebab>s/dtos/models`. Another case should have an enum property whose name is not `Type` and assert that the cell reads `element.<camelName>`. A third case should give the form no visible properties and confirm that generation does not throw on the name lookup.